The employee test report page shares its screen identity with the whole Diagnostic area. Its title is looked up with the general Diagnostic screen ID, and its "View Report" audit entries are logged under that same ID. So the page can't show its own title, and audit trails can't tell a test report view apart from other Diagnostic activity. Each report page should carry its own screen identity, both for its title and in its audit records.

Today the page model's constructor calls SetScreenTitle with ClinicalInformationScreenId.Diagnostic and the connection string. The report handler passes that same value, cast to int, to AuditHelper.CreateAuditActivityLog as the screen ID. The handler writes that entry only after the report detail is built. Sibling report pages have the same problem: pulmonary, diagnosis, case summary, service cost analysis and export all use the general Examination ID. The cause is that the screen ID catalogue is too coarse. I want the finer-grained report-level identifiers to be used, referenced as nested members such as Diagnostic.TestReport and Examination.PulmonaryReport. I'm not adding a per-page lookup table or passing the title in separately, because SetScreenTitle and the audit call both already take the ID as their key. A more specific ID is the smallest change that fixes both.

Both call sites in this file have to move to Diagnostic.TestReport together, so the title and the audit row agree. The (int) cast still has to compile against the new member. That probably means it must be an enum value or constant, not a nested type, and I need to check how the catalogue is declared. The stored screen records and any title lookup data probably need a row for the new ID, or SetScreenTitle may return nothing. A test should check that the page title resolves for the new ID and that a successful report request logs "View Report" with the TestReport screen ID, not the general Diagnostic one.